The test classes each keep their own private copy of the helper that captures the program's console messages during an action. StammdatenTests and ServerTests duplicate it word for word. There should be one shared version that every test can use, so the copies cannot drift apart.

Today StammdatenTests has a private shared Meldungen. It swaps Console.Out for a StringWriter, runs the action, restores the old writer in a Finally, and returns what was written. ServerTests has the same code with only a slightly different doc comment. The Dialoge module already collects test helpers such as Alle(Of T), so Meldungen belongs there as a public module function. Test classes can then call it unqualified, as they do the other helpers. I am deleting the private copy here. Callers should keep resolving to Meldungen with no other edits, since module members are in scope wherever the module's namespace is imported. That still needs a check for this file.

The module copy should spell out IO.StringWriter, because Dialoge probably does not import System.IO. Restoring Console.Out in Finally has to stay, so that a failing action does not leave later tests writing into a stale buffer. The doc comment drops the text-log mention and keeps the console wording. Existing tests that assert on Meldungen output should pass unchanged; no new test is needed.